Report-request methods in the reporting data layer still type their report period parameter as the lookup enum `jaltaRen.Lookup.PeriodIntervals`. The period-interval enum the rest of the code is moving to is the one in `jaltaRen.BAL`. Callers holding that value cannot pass it without converting it, and the data layer ends up out of step with the business layer. Every signature that takes a report period interval should take the BAL enum.

In this file, three report methods take a report period argument, `eFKReportPeriodInterval`, typed as `jaltaRen.Lookup.PeriodIntervals`. Their high and low time-interval parameters stay as `jaltaRen.Lookup.TimeIntervals`, and output language stays as `jaltaRen.Lookup.Languages`. The mismatch is only the period type: callers work with `jaltaRen.BAL.PeriodIntervals`. I am changing the parameter type to the fully qualified `jaltaRen.BAL.PeriodIntervals` rather than adding a using directive. That keeps the same style as the neighbouring parameters, and a bare `PeriodIntervals` could be ambiguous if both namespaces were imported. I am also not adding overloads or casting at call sites. A cast would hide any drift between the two enums, and overloads would keep the old type around.

The method bodies probably send the enum to SQL as an integer. So the BAL enum's numeric values need to match the old lookup values, or the stored procedures will receive different ids. I still need to check that. The same type swap is needed in the sibling report classes: queue, queue group, scheduled, business line, and the dispatcher. Any callers still passing the Lookup type will stop compiling, which helps me find them. A test should pin that each BAL period value reaches the procedure parameter as the expected integer.